The level only contains star melons 1 to 4, all on the forward path. Star melons 6 to 12 are missing, so those stars can never be collected, and progress that relies on them cannot be completed or checked. They should be placed along a new path heading diagonally between forward and left. Each one should be collectable and should report the correct star number.

Right now the builder loops four times. Each pass places a "Star Melon" pickup on the Forward lane at 4 + 2·i, gives it a unit box, and sets up a Collect_Melon with StarID = i. I want one loop that also covers seven more melons. For those, the star index skips over 4, so they become IDs 5 to 11 and are named "Star Melon 6" to "Star Melon 12". They sit on a lane whose heading is halfway between Forward (-83) and Left (-173), which is -128, and I'm adding that as a constant next to the other directions. Their distances are 2·i − 4, so they run from 4 to 16 and start at the same offset as the forward melons. This loop does not place star melon 5. Whether it is placed somewhere else still needs a look.

I'm keeping one loop with a computed id rather than writing a second loop, so the pickup, box and component setup exist in only one place. The lambda captures a local id declared inside the loop body, not i. That gives it a fresh value on each iteration, so it stays correct even if Add runs the configurator later. A test of the scene dump should check the eleven names, that StarID matches each name minus one, that StarID 4 is absent, and where the half-left melons end up.